When a stage table row names a model that has no Rail (for example a pole's model), the rail build logs "rail Err!!" and then carries on with a null rail. The very next step dereferences it, so the stage fails to build. Such a row should stop the build at that point, the same way a bad model number does. Every rail already built should stay in RailList at its own table index.

In RailMgr's build loop, CreateRail(mdl_no, i) can return null when the model has no Rail component. Today that case only logs "rail Err!!". The disable-flag check that follows then uses the rail, so a bad row crashes the build instead of ending it. The obvious alternative is to skip the row with continue. I won't do that, because later rails would then sit in RailList at positions that no longer match their table indices, and code that looks rails up by index (the link checks on RailList[4] and RailList[9], for one) would get the wrong ones. Breaking out of the loop matches how a bad mdl_no is treated and keeps RailList dense up to the failing row. So the fix is to log the error and break.

To test it, I need a stage whose table I can corrupt without touching the shared fixture. The test Stage helper gets an optional root so it can load a copied project; it builds its own StringWriter and GameRunner instead of calling TestGame.New. The test copies the project and rewrites the table row that begins with model 2, 7, 6 so its first field becomes 3, which is probably the pole model. It then checks three things: "rail Err!!" appears in the log, exactly 8 rails exist, and each rail's RailIndex equals its position.